When a manikin connects and the modal closes with navigation set to None, only the modal is closed and the usual connected handling never runs. Every setting, None included, should get the same post-connection behaviour, so nothing the handler does is skipped.

Right now CloseModalAndNavigate switches on NavigationOnConnected. For SetupCameraPage and TrainPage it awaits OnManikinConnectedAsync. For None it only calls NavigationHelper.CloseModal. So in the None case whatever OnManikinConnectedAsync does besides navigating is skipped, and that split lives here in the modal instead of in the handler. I want to drop the switch and always await OnManikinConnectedAsync(this, EventArgs.Empty). Then the handler decides, based on the navigation type, whether to navigate or just close.

What I still need to check is that every OnManikinConnectedAsync handler closes the modal itself when the type is None. Otherwise the modal would stay open. I also need to make sure the None path doesn't now navigate somewhere it shouldn't. I should check whether the handler can be null too. The old switch never called it for None, so a null handler there would not have been a problem before. A test should cover None, SetupCameraPage and TrainPage: the handler gets invoked once, and the modal ends up closed each time.